The project no longer builds against the reorganised DradeVik.Tplus libraries. Collection entities such as PeriodActivityCollection have moved into their own collections namespace, and the week-date helpers have moved into the Utils namespace. The personal views need to compile again and keep their existing week-range behaviour.

In the week-based view setup, this code widens the range to whole Monday-to-Sunday weeks. It moves _weeksDay back to the start of the week, with Monday as the first day, and moves _weeksEndDate forward to the next Sunday. Both calls go through DradeVik.Tplus.DateTimeExtension, which the library reorganisation probably removes or renames. I point StartOfWeek at DradeVik.Tplus.Utils.TimeUtils and GetNextWeekday at DradeVik.Tplus.Utils.DateTimeExtensions, keeping the same arguments. I keep the calls fully qualified, as the current code does, and do not switch to extension-call syntax. That avoids clashes with other types of the same name in scope, and the intent stays clear. The file also uses collection types, so I add a using for DradeVik.Tplus.Entities.Collections.

Other files need the same treatment. The DriversGraph return type becomes DradeVik.Tplus.Entities.Collections.PeriodActivityCollection. ControlExtensions and CompilationFlags references need qualifying or shortening. Country_idx needs an explicit cast to InfringementCountry. A test should check that a mid-week start date snaps back to the Monday and the end date reaches the Sunday, which is the key edge case.